The add-ins test helpers still carry a timer-driven routine that clicks any enabled OK button on a modal form and closes message boxes. It is probably unused now, and blanket auto-answering could hide unexpected dialogs. The helper class should drop it.

AcceptDialogs starts a WinForms timer that fires every 50 ms. On each tick it walks Application.OpenForms. On a modal form it presses a visible, enabled control named btnOk. It closes any form whose type is named MessageBoxForm. It returns the timer as the IDisposable that stops it. Because it accepts whatever shows up, a test that relies on it cannot tell an expected dialog from an unexpected one. The newer UI tests in other projects drive windows directly and gather faults from Application.ThreadException instead. I believe nothing calls this helper any longer, but I still need to search the test projects to confirm no caller is left.

I am removing it outright rather than keeping it around for later use. It is the only user of System.Linq in this file, so that using goes too. The neighbouring helper that pumps events with Application.DoEvents and Thread.Sleep stays as it is. No new test is needed. The check is that the test projects still build and their existing tests pass.